The PJL wrapper code has become hard to read and easy to misread. Some doc comments name the wrong native call or a parameter that does not exist. One routine opens the port with a bare number where the port type is meant. Pointer and count variables have names that suggest the opposite of what they hold. There are also a few leftover lines that compute values nobody uses. I want this tidied so the code and its comments say what it actually does, with no change in behaviour for callers.

The wrapper described as running a PJL command and reading the reply, retrying for a time, has a summary that calls it a wrapper around IOLib_WritePort and refers to 'sec' seconds. The call it actually wraps is IOLib_WriteReadPJL, and the wait parameter is probably iMaxWaitSeconds, so I'll make the summary use those names. Further down, the routine that opens the port itself passes a literal 3 as the port type to IOLib_OpenPort. Its comment explains it only as "a fixed type value of 3", which tells a reader nothing about which kind of port that is.

I want to replace the literal with (int)WinIoLibNetPortType.USB and have the comment say the port is opened as a USB port. This only keeps behaviour if USB in that enum really has the value 3. That needs a look at the enum definition before I commit to it. If it differs, the change would quietly alter what the native side opens. Using the enum is better than adding a new local constant, because the enum is already what the rest of the library uses for port types.

In the same routine, the handle buffer is named phh and its size hhSize. Those are opaque, so I'll rename them to phandleInfo and nHandleSize, and set uHandle to IntPtr.Zero rather than casting 0. The buffer is still built, passed to open, write, read and close, and freed in the same order. The 5000 ms timeouts stay as they are. The response is still decoded from the whole buffer, because the read count is not used. I'm leaving that decoding alone here, since the task is to make names and comments honest, not to change what callers get back.

QueryDeviceID has the worst naming. iBytesRead is the unmanaged pointer, and sts is the integer count read from it. "sts" reads like a status and gets confused with r. I'll swap these so nBytesRead is the allocated pointer and iBytesRead is the count, matching how nBytesRead is already used in the port routine. The logic stays the same. The response is non-null only when the status is Success and the count is greater than 1. When it is, the response is the first count-minus-one bytes.

Then there is dead code. After IOLib_PortNameFromDevicePath succeeds, one routine calls Encoding.ASCII.GetString(portName) and throws the result away. I'll remove that whole success block, which has no effect. In the printer-name lookup, int l reads nPrintersLength and is never used; the following if reads it again anyway. In the port-name helper, tmp2 trims NULs and is never used, because the IndexOf logic does the real work. In the connection setup, the second (IPjlComm) cast in the conditional is redundant, since the first operand already fixes the type. All of these can go without changing anything observable.

Since this is meant to preserve behaviour, a test should pin down what could shift. First, the port type value the open path hands to IOLib_OpenPort should stay identical to before, which is the enum check above. Second, QueryDeviceID should return a string one character shorter than the reported byte count, for example 4 characters for 5 bytes. It should return null on failure or when the count is 1 or less. The port-name helper should still return the text before the first NUL.